The full-screen navigation has scenes for the main screen only. Asking it to show the signal history or the likes screen fails, because those ids have no scene entry. Both screens should open through the same navigation as the main screen, so players can browse received signals and their liked ones.

The registry holds a static dictionary that maps each MainScreenId to a scene entry built by Scene<T>(path). CreateFactory hands that dictionary to MainScreenFactory. Today only MainScreenId.Main has an entry. So if the navigator asks for History or Likes, the factory probably has nothing to build. The HistoryScreen and LikesScreen classes and their .tscn files exist under gameplay/screens/history and gameplay/screens/likes. The gap is the registry itself. I add two entries using the same Scene<T> helper and the same res:// path layout, plus the two namespace imports. I keep it as static data and put no switch in the factory, so the factory stays generic.

The paths must match the real scene files and the root scripts, so each typed entry loads the right node. The new HistoryLikesScreenTests build a MainScreenNavigator from their own Scenes() helper. I still need to check whether that helper reads this registry or keeps its own map, so I know whether those tests cover these entries.